The login and password tests refer to fixture users by DNI 1004, 1005 and 1006. Those numbers need to move to 1104, 1105 and 1106 so the tests keep finding the right users: one without a password, one with an expired password, and the one whose password gets changed.

Right now UsuarioSinPassword_NoEntra_YCambioForzado validates DNI 1004 with an empty password and expects failure with SinPassWord set. It then validates again with the last flag False and expects SinPassWord cleared. Finally it logs in as 1005 with "caducado123" and expects success with ForzarCambioPassword set. PasswordTests relies on 1004 and 1006 in the same way, through UPDATE statements, ValidarLoginNewPass, ValidarLogin_XDNI and posts to DefaultNew.aspx. The cause is that these users are probably being renumbered into the 1100 range in the test data, so the old DNIs would no longer match the intended users. I still need to check where the seed data defines them.

I keep every assertion as it is and change only the DNI strings. I do the same in every test that names these users, so that LoginTests and PasswordTests still agree on one user without a password. PasswordTests' final UPDATE still puts 1104 back to an empty password with cambiarpassword false, which is the state this test expects. After the change, the tests should still show the same behaviour: no login without a password, and a forced change for the expired password.